Several view-model files in the OfficeTools module import namespaces they no longer use or that no longer resolve, such as the Environment, Log and Settings infrastructure namespaces and a static DataRepositorySharedHelper import. The module needs to build cleanly against the reorganised framework, and the imports should reflect what each file actually uses.

This file imports ALNEVIO.JaldaVia.Framework.Infrastructure.Environment, .Log and .Settings, plus DataRepositoryShared.Model, a static DataRepositorySharedHelper, Framework.Base and Infrastructure.Messages. Environment-style access now goes through an IEnvironment interface and a static Environment.Current holder in ALNEVIO.JaldaVia.Framework.UI.Model. ILog and IUnityContainer are referenced from ALNEVIO.JaldaVia.Framework.Infrastructure. Because of this, the old sub-namespaces are probably either gone or unused here, and leaving them in risks unresolved-namespace errors. They could also cause ambiguity, for example an Environment type clashing with the new one. I am dropping those directives and keeping Framework.Infrastructure, Threading, the UI namespaces, DataRepositoryShared, GalaSoft Messaging and Data.Model, which the file still relies on.

The sibling view models get the same cleanup so the whole module stays consistent. I still need to check that nothing here called an unqualified helper that came through the static import, or a type from DataRepositoryShared.Model. If one did, I will qualify it rather than restore the import. The test is simply that the project compiles with no unresolved or ambiguous names.